The manufacturer view's field captions (business name, address, telephone, fax, email, website) are not localizable today. Those labels should come from the view's resource strings, so they follow the selected language like the "Manufacturer" header already does.

The resource accessor class for the manufacturer view exposes only one string, Manufacturer, read through ResourceManager.GetString. The labels for the individual manufacturer fields therefore have no resource lookup here. The view model probably feeds captions to the view through static properties. I want to add BusinessNameCaption, AddressCaption and similar properties that read from ManufacturerViewModelResource, so this class needs matching internal static accessors: BusinessName, Address, Telephone, Fax, Email and Website. They follow the same GetString pattern as Manufacturer. I am keeping them hand-written in that style rather than adding another mechanism, because the same work is happening in the app, advanced-options, product and requirement resource classes.

Each key string has to match an entry in the .resx files exactly. That includes every translated resx, so I still need to check that those entries exist. If a key is missing, GetString returns null and the label shows blank. A test should confirm that every new accessor returns a non-null value for each culture the app supports.